The star-gift offer after clearing a stage with two stars shows up at the wrong rate. A higher DiamondShop.StageStarsGiftPercent makes the offer less likely, not more. The setting should mean the chance, in percent, that the challenge is offered.

Right now, when a stage is cleared with two stars and it isn't the last stage, NewStageModeManager draws UnityEngine.Random.Range(0, 100). That is an integer from 0 to 99. It opens the star-gift window only when the draw is greater than StageStarsGiftPercent and StarGiftOpenFlag is not set. So the comparison is backwards. A value of 100 never shows the offer, and a value of 0 shows it almost every time. Flipping the comparison to "less than" makes the setting work as a probability. With strict less-than, 0 never offers, 100 always offers, and N offers in N of 100 draws. The rest of the condition, the flag and the message text stay as they are.

The ResultTests case that expects the StarGiftWindow message after clearing stage 1 depends on chance today. It should set StageStarsGiftPercent to 100 first so the window always appears. I also need to check whether other tests or the shop default assumed the inverted meaning.